In the damage-resolution code, the local that holds the result of hitter.CalBuffEffect is named CalEffect. The name is PascalCase like a method and does not say what it holds. It should be renamed to a clear camelCase local name so the buff step reads plainly, with no change in behaviour.

Right now the code calls hitter.CalBuffEffect(attacker, source, damage) and stores the object array in a local called CalEffect. It reads index 1 as the XSangoVirtualUnit.UnitBattleStatus into attackStatus and index 0 as the adjusted int damage. The name looks like a method and hides that this is the buff result pair, which makes the nearby comment carry all the meaning. I'm renaming the local to buffEffect, which follows the camelCase used by attackStatus and damage and matches what CalBuffEffect returns.

I'm not replacing the object array with a typed tuple or struct here. That would change CalBuffEffect's signature and every caller, and that is a bigger change than this cleanup. The casts and the index order stay exactly as they are. The rename only touches this method's locals, so nothing else needs updating. Existing damage and status tests should pass unchanged, and a quick check that no other use of the old name remains in the method is enough.